Chaining kills is meant to speed up enemy spawning, and the spawn accelerator does rise when a chain lands, but the spawn timers ignore it and keep counting down at normal speed. Chains should make every spawn timer run faster, capped at three times the normal rate.

In SpawnManager.Update, during sub_state 3, spawn_acc decays by 0.25 per second toward its floor of 1, and IncreaseSpawnAccelerator lets it rise to at most 3. Nothing reads it, though: enemy_timer, shell_timer, hunter_timer, blackhole_timer and bomb_timer each lose a flat RGame.FRAMETIME per frame. I will scale each decrement by spawn_acc. The other option is to shorten the intervals set in the SetNew*Time calls, but that only takes effect on the next spawn, and it would freeze whatever value the accelerator had at that moment. Scaling the per-frame tick tracks the decaying value smoothly and leaves the interval logic alone. The comment above the decay line should also say that the accelerator speeds up every timer.

For the test, in RulesTests after the combo-meter checks, I'll call IncreaseSpawnAccelerator(5f) so the cap clamps it. Then I'll read enemy_timer, advance one frame, and assert that the timer dropped by 3 × FRAMETIME to three decimals. This pins both the multiplier and the cap of 3. The decay within that frame is too small to matter at that precision, even though it lowers the value just below 3 before the decrement.